The bootloader communication code has several faults that break flashing and boot handling. Extended bootloader info read from SX modems never appears in BootloaderVersionInfo. A receive routine reports success even after it has recorded a receive failure. Images whose size is not a whole multiple of the flash block size lose their final partial block. The app-boot acknowledgement check ignores a single-byte reply. Each of these should behave correctly so that flashing writes the whole image and status is reported accurately.

Four separate bugs, all in this file. The first: SXModemBootloaderInfo is a struct. Casting oBootloaderInfo.SpecificBootloaderInfo out of its box gives me a copy, so setting ExtendedBootloaderInfo on selInfo changes only that local value. The existing comment even notes that the value reaches BootloaderVersionInfo only if the copy is reachable through the box, and it is not. I'll assign selInfo back to SpecificBootloaderInfo and rewrite the comment. I could change the type to a class, but that would affect every user of the struct. Writing the copy back is local and keeps the existing rule that BootloaderVersionInfo is replaced only on full success.

Second, the receive routine sets oError to RECEIVING_DATA_FAILED in one branch but then always returns NO_ERROR with iBytesRead. I'll return oError whenever oError.IsError is set, so callers actually see the failure.

Third, iFlashblockNums is meant to be the index of the last block. The current expression divides as a double, subtracts 1, then truncates. For 1024/128 that gives 7, which is right. For 1100 bytes it gives about 7.59, which truncates to 7, so the 76-byte tail is never sent. Applying Math.Ceiling before subtracting 1 gives 8. Exact multiples still give the same result. An empty image now gives -1, which skips the loop; I want to check that the later code copes with that rather than assume it.

Fourth, the BL_CMD_APP_BOOT reply is read with a length of 1. The test aReadData.Length > 1 therefore rejects a one-byte ACK, so the ACK is never recognised. Changing it to Length != 0 makes the check guard the index access instead of a wrong minimum length.

Tests should pin down the following:
- extended info is visible after the read;
- the error return from the receive routine;
- block counts for exact and non-multiple image sizes;
- a single-byte ACK being accepted.